In the import-account panel, starting a new name search while on a later page of results goes wrong. The search does not return to the first page, and the pager keeps the old result's page count. So if the new search has fewer matches, it can show an empty or wrong page and a stale page button. A new search should always open on its first page, and the pager should reflect only that search's results.

Today OnFindClick plays the button sound and calls SendUserListReq directly. It leaves curPageNum wherever the user last paged to. A search from page two therefore probably asks the server for page two of the new query. The pager is probably not rebuilt from the new total either, so a second-page button can linger. The fix is to set curPageNum to 1 and go through RefreshView, which the panel probably already uses to fetch a page and rebuild the pager. Calling SendUserListReq again after only resetting the counter would bypass whatever RefreshView does for the page view. I still need to check that RefreshView really sends the request and redraws the page buttons.

The existing ImportAccountBySearch test has too few unowned accounts to reach a second page. I'll seed ten extra patients with no doctor, named 旧0 through 旧9 and with ids "900" to "909". With those, the panel first offers a TwoBt labelled "2". The test clicks NextPageBt and waits for the row 旧9. Then it searches 赵 and expects jc0001 as the only account row, with the TwoBt no longer on screen. The rest of the import flow then runs unchanged.